The local names in the color-parsing loop of StaticCarData are hard to read. `namesCaDataStr` looks like a typo and hides the fact that it holds car IDs, and `fCarInfo` has an unclear prefix. They should have clear names so the parsing logic is easy to follow and maintain. Behavior must not change.

Each non-blank entry of `colorsHeads` is split on '='. The left side is split on ',' into a list of numeric strings, and each one is converted with `System.Convert.ToInt32` to index into `Cars`. The right side becomes a `Color32` array that is assigned, along with its count, to every car listed. So the left-side array really holds car IDs, and the name `namesCaDataStr` hides that. I'm renaming it to `carIDs` and the loop variable `fCarInfo` to `carInfo`, since the "f" prefix tells the reader nothing.

This is a pure rename of locals inside one method, so nothing outside the method is affected. The reverse iteration order, the parsing, the conversions and the shared `packColors` instance all stay as they are. A test only needs to confirm that the same input string still gives each listed car the same colors and `CountColors`.